The library has an abstract VCL-style string list with name=value lookup and CommaText parsing, but nothing concrete to instantiate. Callers, including the section reader and the tests, need an in-memory list they can create, fill, index, clear and sort alphabetically ignoring case. Out-of-range access should raise the library's string-list error instead of a generic exception. Null strings should be stored as empty.

The abstract TStrings base does all its work through Count, Get, Put, Insert, Delete and Clear. Add inserts at Count, and Values with an empty value calls Delete. This file already has an enumerator whose Reset sets FIndex to -1, but there is no concrete subclass. The plan is a TStringList backed by a private List<string>, which is the simplest fit. Making the base non-abstract would mix storage into the parsing logic, so I keep them separate. Each accessor checks bounds and throws TStringListError with "List index out of bounds" plus the index. Insert is the exception: it allows index equal to Count, because Add goes through it. Put and Insert store null as an empty string. That matters because IndexOfName and the other helpers call IndexOf on each entry, and a null would crash them.

Sort uses StringComparer.CurrentCultureIgnoreCase, which agrees with the case-insensitive name matching in the base. The file needs a using for System.Collections.Generic. Tests should pin down several things. A CommaText round trip must keep the list unchanged. Name lookup must ignore case. Setting a value to empty must delete the entry. Reading an index past the end after that delete must throw TStringListError. Sorting "b", "C", "a" should give "a,b,C".